Two places in this UI class format the remaining online minutes as padded hours and minutes. Both use the generic local names value and value2, so a reader can't tell at a glance which one holds hours and which holds minutes. That makes the duplicated formatting easy to get wrong when one copy is edited. I want the locals renamed to say what they hold, with no change to what the player sees.

Today both the initialisation path and UpdateTime take nLeftMin and split it into nLeftMin / 60 and nLeftMin % 60. They store the results in locals called value and value2. Each part gets a leading "0" when it is below 10, and the result is written into m_Hour.text and m_Min.text. The comment above the first copy already warns that UpdateTime repeats this formatting and must stay the same. With names like value and value2, keeping the two copies in step means checking every expression by hand. I'm renaming them to hours and minutes in both places, so the copies read the same and say what they mean.

I could fold the duplication into one shared helper, and the comment almost invites that. But it would change the structure, and the request here is only for readability with identical behaviour, so I keep this to a pure rename. The conditions stay the same: below 10 gets padded, everything else is printed as is. So 125 minutes still shows 02 and 05, and 100 hours or more still shows three digits, as the comment says. Nothing outside these two methods refers to these locals, so nothing else needs to change. If a test exists, it should check padding at the boundaries: 0, 9, 10, 59, 60 and 6000 minutes.